Many small accessors and predicates across the drawing app and UI classes store a value in a throwaway local and then return that local on the next line. This happens in getters such as getViews, getPrimitives, getViewPlacementStartPoint, getTransactionOpened and isShuttingDownPlugin, and in constant-returning methods like reInitialize. The pattern adds noise, makes trivial methods look more involved than they are, and slows review. The goal is for these methods to return their values directly. Behaviour, signatures, virtual/override modifiers and attributes must stay exactly as they are. The effort spans several files.

In this class, several methods compute or fetch a value, put it in a local with names like result, pointUV, opened or shuttingDown, and return it right away. Examples are reInitialize returning true, getViews and getPrimitives handing back their fields, getDraftingListener casting getListener() to DraftingListener, and getEnableFHL ending in workspace.getEnableFHL(). The locals carry no meaning. They are never reused, never inspected, and never given a helpful name, so they are pure ceremony. The same habit runs through sibling classes, so I want one consistent cleanup rather than a patch here and there.

The simplest fix is to return each expression inline. I considered going further in getEnableFHL and collapsing the chain of listener, context, drawing context and workspace into one expression. I am leaving those intermediate variables alone. They document each step of the navigation and the cast to DraftingContext, so they help readability. Only the final store-then-return is dropped. In the same way, getDraftingListener keeps its explicit cast. Only the local disappears.

Edge cases are limited because every rewrite returns the same expression with the same type. In getDraftingListener the cast still happens at the same point, so a listener of the wrong type still throws the same way it does now. Nothing else in these methods changes: the evaluation order, the field reads through this, the JavaFlags(4) attributes, and the virtual and override modifiers all stay as they are. I have to be careful not to touch methods whose locals take part in real logic. isSketching in a sibling class is one example: only its final sketching != 0 comparison gets inlined, and the branch above it stays.

The sibling files get the same treatment. That covers the grid-mode check and the frame specializer factories in the UI class, the conversion-factor and session getters in the drafting listener, and the sheet-reordering getters. No callers need updating because no signatures change. A test would only need to confirm that the getters return the same instances and values as their backing fields, that reInitialize still returns true, and that getDraftingListener still returns the current listener. The existing suite should probably pass unchanged.